The component wrappers in Ixvotix.SignalLab carry needless temporary variables and redundant casts. For example, Get_Has_Storage and the integer "Value" getter store a result in a local only to return or copy it at once. This makes simple accessors harder to read. Each should return or assign its result directly, with no change in behaviour.

Get_Has_Storage compares __VCL_TMP_Storage__ to null, casts that bool to bool, stores it in _temp_var_, and then returns it. The integer getter takes the branch where Get_Own_Handle() is not 0. There it reads Access.VCL_GetIntegerProperty on Get_VCL_Handle() with "Value" into a local of type System.Int32, then copies that into _temp_var_. Neither step does anything. The cast is an identity cast and the locals exist only to be passed on. I will return the comparison directly and assign the property call straight to _temp_var_.

This is a cleanup in the same style as the matching accessors in the double-valued component and RealToInt. I will keep every branch as it is. That covers the else that sets _temp_var_ to 0 and whatever branch comes before it. The integer type and the "Value" property name also stay the same. No other code has to change. A test should confirm that Get_Has_Storage returns false with no storage and true once storage is set. It should also confirm that Value returns the handle's integer property when a handle exists and 0 when none does.